The COM event glue for JalraLor does not build. The sink helpers and event providers for overbooking solution, change resources solution, no-resource-available reason, course and free-block events (and the similar classes elsewhere) use cookie, delegate, helper-list and connection-point state that is never declared. Dispose calls a cleanup routine that does not exist, and providers that claim an `_Event` interface never actually supply its `AfterModify` and `BeforeModify` events. I want these classes to compile and subscribe through their interfaces, and Dispose should detach every advised sink and release the connection point so servers stop calling into dead handlers.

Each sink helper's dispatch methods call `m_AfterModifyDelegate` or `m_BeforeModifyDelegate` and skip the call when that delegate is null. The add and remove methods on each provider read and write `m_dwCookie` on the helper. Those same methods work with `m_aEventSinkHelpers`, `m_ConnectionPoint` and `m_ConnectionPointContainer`. `Init` assigns the connection point and a new helper list, and the constructor stores the container. None of these members is declared in the partial classes I'm working in, so the code fails to compile. Dispose probably calls `Finalize()` here too, as it does in the sibling files, and no such method exists. Because this is a build break, I have to fix every event family in this file, and the matching ones elsewhere, the same way.

In each sink helper I declare a public `m_dwCookie` int and the two public typed delegate fields. They are public because the provider sets them from outside the helper. In each provider I declare the helper `ArrayList` and the two ComTypes references as private fields. I use the exact names the existing code already uses rather than renaming anything. Renaming would mean touching every add and remove body, and there is no reason to.

For cleanup, Dispose calls `Finalize()` directly, so I need an ordinary public method with that name. A C# destructor cannot be called by name, and it would run on the finalizer thread against RCWs that may already be gone. The compiler will probably warn about a method named Finalize, and I accept that. The method takes `lock (this)`, the same lock the add and remove paths use. If `m_ConnectionPoint` is non-null, it unadvises every helper's cookie and then releases the connection point through `Marshal.ReleaseComObject`. Any exception is swallowed, because Dispose should not throw during teardown when the server has already gone away.

The null check matters in two cases. If nothing was ever subscribed, `Init` never ran, so the connection point and helper list are both null. After the last remove, both are cleared together. Since `Init` sets them as a pair, a non-null connection point implies a non-null list, and I don't need a separate list check. The method leaves the fields as they are and only releases the connection point. A second Dispose would therefore try to unadvise again, and the catch block would swallow whatever failure that causes.

The course, free-block, maximum-hour, activity-or-template and user-text providers also declare their `_Event` interfaces. The overbooking, change-resources and no-resource-available providers only declare `IDisposable`. For the ones that implement an interface, `add_AfterModify` and the related methods are plain methods, and C# will not accept them as an event implementation. So I add explicit interface events `AfterModify` and `BeforeModify` whose add and remove accessors forward to those methods. This keeps all the locking, Advise and list handling in one place and avoids duplicating it inside the accessors. The same fields, `Finalize` and forwarding events go into the other files that share this pattern.

A test should check several things. Subscribing through the `_Event` interface must reach Advise. Removing the last handler must leave the provider with a null connection point. Dispose on a provider with live subscriptions must unadvise each stored cookie and release the connection point once. Dispose on a provider with no subscriptions must do nothing and must not throw. A helper created for one event must ignore a call for the other event because that delegate is null. Subscribing the same delegate twice should produce two cookies, and Dispose should unadvise both.